When a crew record's attribute group has no entry in the cached attribute lists, loading the record fails with a missing-key error instead of opening. Records in that state should still load, just with no type-based attribute list, rather than breaking the whole view.

Right now the code indexes `_persistentAttributeListByGroupId[attributeGroupId]` directly. It filters that list to active attributes plus the one matching `AttributeId`, then clones it into `TypeBasedAttributeList` so edits don't leak into the shared cache. If the cache holds no list for `attributeGroupId`, the dictionary indexer throws. That can probably happen when a group has no attributes cached, or when the group id is unset or stale. Either way, the exception ends the wrapper's setup.

I'll guard the lookup with `ContainsKey`. When the key is missing, `TypeBasedAttributeList` becomes null. I considered an empty list, but null is the more honest "nothing for this group". Consumers binding to `TypeBasedAttributeList` still need a look to confirm they tolerate null. `TryGetValue` would avoid the double lookup, but a single ternary keeps the change small. A test should cover both a known group, which still gets a filtered clone, and an unknown group, which yields null without throwing.